The Tamarack tent's stove and the keeper's fire in the tower use the same fire rules, but each carries its own copy of them: burning logs by game hours, taking logs that are put in, saving and reading back the log count, and refreshing the click box's hover text. The copies have already started to differ, and any fix has to be made twice. I want one shared implementation of these rules, with both fires behaving exactly as they do today, so that they cannot drift apart and future changes to them are made once.

Today CampTentStove.Burn reads the game clock as day times 24 plus the sun's globalTime. It only takes a baseline after a load, while there is no sun, or before the first reading. It drops gaps over 72 hours and backward jumps. It then adds the elapsed hours to _burnt and takes one log per full hoursPerLog, setting _nextKeep to 0 so the state is saved soon. The keeper's fire has a near-identical Burn. The one difference is that it also refuses to burn when hoursPerLog is not above 0. Consume, the "logs;burnt" save text and the hover-text Update on the two click boxes are also duplicated almost line for line.

I plan to split Burn into two static pieces on CampTentStove. HoursGone owns the clock bookkeeping through ref parameters and returns the hours to burn, or 0. BurnLogs applies those hours to a log count and burnt total and reports whether any log burnt out, which lets each caller reset its own _nextKeep. Passing state by ref, rather than giving the two fires a common base class, keeps both MonoBehaviours as they are. It also avoids touching how they are built or saved. The keeper's fire keeps its hoursPerLog guard at its own call site. It still calls HoursGone every frame, so its clock advances even when nothing burns, just as it does now. Consume becomes a static that takes the pending list.

For saving, I pull the "R" invariant-culture text into KeptText and the parsing into ReadKept. ReadKept returns false on an unreadable count, so Restore can leave the current state untouched as it does now. Its out parameters are zeroed first, so a failed read never hands back garbage. Clamping to cap and flooring burnt at 0 move into ReadKept unchanged. The Info message stays in Restore, because it names the tent's stove. Whether the keeper's fire should switch to KeptText and ReadKept too still needs a look on its side.

The hover refresh becomes a generic Refresh on TowerFireplaceMouth. It takes the button, its next-refresh time by ref, the owner, and a function that gives the owner's look text. I constrain T to UnityEngine.Object so that, probably, the owner null check resolves to Unity's overloaded equality, and a destroyed stove or fire then counts as missing, as the direct field checks did. CampTentStoveButton's Update becomes one call. Its empty Start override only called the base, so it can go.

Edge cases: the stove's old code set _nextKeep inside the loop for each log. Setting it once when any log went is the same. BurnLogs with logs already at 0 returns false without touching burnt, as the old early return did. When the last log goes, burnt is still zeroed. The stove has no hoursPerLog guard; that stays as it is and is not widened here.

A test should pin down several things. The first HoursGone call after a load or with no sun returns 0 and only sets the baseline, and backward jumps or gaps over 72 hours return 0. With 3 hours per log and 3 logs, 7 hours leaves 1 log with 1 hour burnt and returns true. Burning out the last log clears burnt. KeptText followed by ReadKept round-trips exactly. A count above cap reads back as cap, and an unreadable count returns false.